Saving a contact to the phone when a contact with the same display name already exists should not alter other contacts on the device. Today that path builds an update batch with no selection, which risks rewriting every contact on the phone. A same-name match should instead end up as a single fresh contact.

The code queries the contacts provider for a contact whose display name equals the surname, with a null name searched as an empty string. When `cursSor.Count` is zero it sets `isinsert` and builds insert operations. Otherwise it builds `NewUpdate` operations against `RawContacts.ContentUri` and the data rows. As the comment I'm adding notes, an update with no selection would rewrite every contact of the phone. That is the cause of the problem.

I could give each update a selection tied to the matched raw contact id. That means reading ids from the cursor and scoping every data row, and the same pattern repeats in the contacts view and the assistant view. It is simpler to delete the raw contacts matching `prosel` with the same name argument, and then always insert. This fix has to be made in those other places too.

One edge case: several same-name contacts all get deleted. A test should pin down that saving a record whose name already exists leaves one contact with the new data, and that unrelated contacts stay untouched.